The startup code names its objects `view1`, `presenter` and `presenterP`. These names don't say which view or presenter each one is, which makes the wiring harder to read and maintain. Give them descriptive names while keeping startup behaviour exactly the same.

The startup routine creates a `PartidasView`, hands it to `FormPrincipal`, and builds three presenters along with the validator and error view. The comment there says the presenters attach to the views they receive, so these objects have to exist before `Application.Run`. The locals `presenter` and `presenterP` are never used again after construction. That is why their names matter only for reading, and right now they hide which presenter is which. I'm renaming them to `partidasView`, `mainFormPresenter` and `partidasPresenter`, so they match `deliveryDatePresenter` and the type names.

I'm keeping the variables rather than discarding the presenters. That keeps the references visible and leaves the construction order, which the comment relies on, untouched. This is part of a wider naming cleanup alongside fixes like `persisance`→`persistance` elsewhere. There is no behavioural change, so a successful build and an unchanged launch are enough to verify it.